Some local variables in the command-line parsing code carry names that are generic or misleading. A string named arg2 holds the file path that follows the output, animation and material flags. The character array returned by GetInvalidPathChars is named as if it held invalid file-name characters. These names make the parser harder to read and could lead a reader to think the wrong character set is being used. The variables should be renamed so each name says what it holds, with no change in behavior.

In the argument loop, three flag branches each check whether i+1 < num_args. If so, they read the next argument into arg2, set the matching "provided" boolean, and store GetAbsoluteFileName(arg2.Trim()) in strOutputFile, strOutputAnimationFile or strOutputMaterialFile. The name arg2 only says this is a second argument. It does not say it is a path, and it sits next to arg, which is easy to confuse with it. Renaming it to fileName says what the value is. All three branches share the same variable, so the declaration and every read and write must change together, or the code will not compile.

Inside GetAbsoluteFileName, the array is filled from System.IO.Path.GetInvalidPathChars() but is called invalidFileNameChars. That name suggests GetInvalidFileNameChars, which returns a different, larger set that includes path separators. I keep the call as it is. Switching to the file-name set would replace directory separators in relative paths with '_', which would break callers who pass subdirectories. The comment above the code already says relative names have invalid path characters replaced, so renaming the array to invalidPathChars brings the name in line with the call and the comment.

This is purely a rename. Control flow, the bounds check, the trimming, the replacement with '_' and the Path.Combine with the current directory all stay the same. The same kind of tidy-up applies to vague locals in other files, such as object_ in the material list loader and buffer2 and strTemp in the byte conversion helpers. A regression test only needs to pin down that /o-style flags followed by a relative path containing a subdirectory still resolve to the same absolute path, and that a flag given last still takes the error branch.